The channel state flags used by the SSH channel code have meaningless names (wwh, wwi, wwj, wwk, wwl, wwm), so reading the open, EOF and close logic means working out from context which bit is which. That is error-prone in code that decides when a protocol error is raised or a connection is dropped. Give each channel state flag a name that says what it records: a handler has started, the session has closed, our EOF or CLOSE has gone out, or the peer's EOF or CLOSE has arrived. Channel behaviour must stay exactly the same.

SshChannel tracks its lifecycle in a `_state` field of flags from ChannelState2 and tests them with masks everywhere: in Close, in the EOF sender, in the SendData loop, in the two places that start the subsystem, in ProcessPacket, and in the method that marks the session as gone. The logic is sound, but the flag names carry no meaning. The only clues are scattered comments, such as "wwh is set before Start2 starts the handler", or the EOF case that sets wwl after checking it. Anyone changing this class has to rebuild the mapping in their head each time.

From how each flag is used, the mapping is clear. wwh is set just before `_subsystem.Start2()` and gates both sending and receiving data, so it means Started. wwi is set by the method that tears the channel down from the session side, and it makes Close and the EOF sender no-ops, makes SendData pretend everything was sent, and makes ProcessPacket reject packets, so it means SessionClosed. wwj is set when SSH_MSG_CHANNEL_EOF goes out and blocks further sends, so it means EofSent. wwk guards the single CLOSE we send, so it means CloseSent. wwl is set when the peer's EOF arrives and rejects later data or a second EOF, so it means EofReceived. wwm is set on the peer's CLOSE and backs `IChannel.IsClosed`, so it means CloseReceived.

I am going to rename the enum members and update every use in this class. I considered replacing the flag set with separate boolean fields, or wrapping the mask tests in small helper methods. Either would touch more than naming. The combined checks, like `(Started | EofSent) != Started` in SendData and `(Started | EofReceived) != Started` for incoming data, depend on testing two bits in one expression under `_sync`, and I want to keep those expressions the same apart from the names. A pure rename keeps the risk close to zero.

The ChannelState2 definition lives elsewhere and must get the new member names. The numeric values must stay as they are, in case anything persists or logs them. Other classes that reference these members probably exist and will need the same rename, and the compiler will find them. The comments in this class that still say wwi, wwh, wwj and wwl should be brought in line with the new names, either now or right after, so they don't point at names that no longer exist.

The edge cases are the existing ones, and each must keep its exact meaning. Close still returns early if CLOSE was already sent or the session is closed, and it still sends exit-status before CLOSE. The EOF sender still runs at most once. SendData still returns `sent + count` once the session is closed, still throws if the channel has not started or EOF was already sent, and still returns early on a zero remote window. ProcessPacket still throws on any packet after SessionClosed, on data before Started or after EofReceived, and on a duplicate EOF or CLOSE. IsClosed must still report only the peer's CLOSE, not our own.

Since behaviour is unchanged, the existing channel tests should pass untouched, and that is the main check. The tests should pin down: a duplicate EOF or CLOSE from the peer raises a protocol error, sending after our EOF throws, data before the handler starts is rejected, and IsClosed turns true only after a CLOSE is received. If any of these is not covered yet, I'll add it, so a wrong mapping during the rename would fail a test rather than slip through.